Two test classes each keep their own private copy of the same helper, one that simulates the player touching an object by sending the engine's trigger-enter message to the player. The fight tests call it `Touch` and the progress tests call it `Touches`. The copies can drift apart, and new tests have no shared way to express this step. Both test classes should use one shared definition instead.

Right now the fight tests have a private static `Touch(Component)` and the progress tests have a private static `Touches(Component)`. Both do exactly the same thing: they get `GameController.SharedController().player.gameObject` and call `SendMessage("OnTriggerEnter", …)` with the target's `Collider`. Both classes already derive from `GameTest`. That base class already has a helper in the other direction, which sends a message to the target with the player's collider. So the natural home for this helper is a protected static method on `GameTest` with a name that says which way the touch goes, `PlayerTouches`.

I'm keeping the body identical, so behaviour can't change. That includes the case where the target has no collider: `GetComponent<Collider>()` returns null there, as it did before. I need to delete both private copies and update every call site in both classes: treasures, the nymph, the bonfire, wise objects and the guard. No new test is needed. The existing assertions, such as notification text, cut-scene camera state and tip text after a touch, should still pass unchanged, and that pins down that the touch still works the same way.